If I try to connect over the cloud and the hub doesn't answer, then I connect over Wi-Fi instead, a late reply to the old cloud attempt can still arrive. That reply can pull me off the page I'm on, for example About, and switch the app to cloud communication. Once Wi-Fi has connected, a leftover reply to an abandoned cloud attempt should be ignored.

Right now the cloud route gets a service from CommFactory.GetMqttService(false) and subscribes OnMqttServiceMessageRecieved to its MessageRecieved event. It removes the handler first, so a retry doesn't leave two subscriptions. The handler only detaches itself after a reply has opened the main screen. The Wi-Fi route never touches that subscription. It probes IsTorbelixHubReachable, waits a second and moves on. So if a cloud try goes unanswered, the handler stays attached. A reply that comes after the Wi-Fi connection still runs the cloud path, which probably replaces the main page and flips UseCloudComm.

The fix is to keep the service from the last cloud try in a field. On a successful Wi-Fi probe, I'll unsubscribe from it before the delay. A local variable can't do this, because the Wi-Fi branch never sees it. Checking a flag inside the handler would leave it attached indefinitely, so unsubscribing is cleaner. If no cloud try was made, the field is null and nothing happens. A failed probe should leave the subscription alone, so the cloud attempt can still finish. The test should connect over the cloud with no reply, then over Wi-Fi, open About, and publish a HubInfoReply. It should then assert that the main page is the same object, About is still current, and UseCloudComm is false.